Two problems in the appear and disappear effect menus on a sprite. One menu choice adds the wrong third effect: it adds the fade effect where the rotation effect belongs, so users get a different effect from the one they picked. Also, after any effect is added, the timeline keeps showing the old effect list until something else refreshes it.

In both AddAppearFX and AddDisappearFX handling, one branch adds three effects to frameWindow.FocusSprite: fx, scalef and then fadef. That branch is probably the combined choice that should end with the rotation effect rotf, which the handler already builds. The fade looks like a copy-paste slip. The appear and disappear paths have the same mistake, so I will swap fadef for rotf in both and leave the else branch alone. After the effect is added, each handler resets spritesView.FocusSprite and calls textEditor.SetSpriteObject, so those views pick up the new effects. Nothing refreshes timeLine1 at that point, so it keeps drawing the old effect list.

I will call timeLine1.InitializeView() at the end of both handlers, after the other views are updated, so the timeline is rebuilt from the sprite's current effects. I still need to check that InitializeView copes with a null FocusSprite and that calling it repeatedly does not stack up handlers. A test should pick the combined option and check that the sprite's third appear effect, and its third disappear effect, is a rotation and not a fade. It should also check that the timeline lists the new entries straight away.